In the plot options pane, the technical parameters options are published and change-notified under the name "SelectedTechnicalParametersOptions". That name does not match the name the property is meant to carry, so anything that binds to or listens for it by name does not pick up changes. It should be exposed and notified as "TechnicalParameterOptions" so bindings and change listeners stay in sync.

The view model creates `_TechnicalParametersOptions` through `CreateProperty<TechnicalParametersOptionsViewModel>` with the string "SelectedTechnicalParametersOptions". The public constant `SelectedTechnicalParametersOptionsPropertyName` holds the same string. The creation call uses a literal rather than the constant, like its neighbours such as "SelectedItemOptions" and "SupportsAdvancedOptions". So the name under which change notifications are raised is probably set by that literal. Consumers that bind or compare against "TechnicalParameterOptions" never see a match.

I'll change both the literal and the constant's value to "TechnicalParameterOptions" so they stay identical. I'm keeping the constant's identifier as it is. Renaming it would ripple into every caller, and the visible problem is only the string value. I could switch the call to use the constant, but the file consistently passes literals, so I'll stay with that style. I still need to search the project for any place that relies on the old string, such as XAML bindings, property-changed handlers, or serialized settings. Those would now stop matching. A test should set the property and assert that the raised notification carries "TechnicalParameterOptions" and equals the constant's value.